On the cow card header, two things go stale or stuck. Withdrawal alerts and day counts are measured against the moment the app started, not the current time. If the app stays open across midnight or for days, the counts drift and alerts can show the wrong state until the app restarts. Separately, when fetching the previous or next cow fails, both navigation arrows stop responding for the rest of the card's life. The dates should reflect the time of each refresh, and a failed fetch should leave the arrows usable so the user can try again.

Right now `DefaultAlertComparisonDate` is a `static readonly` field set to `DateTimeOffset.UtcNow`. Its value is fixed the first time the type is touched and kept for the whole process, and the doc comment says this is on purpose. On a farm tablet that stays open for long stretches, withdrawal-period checks and day counts end up measured against app start. I'll make it a static expression-bodied property that reads `DateTimeOffset.UtcNow` on every access, and update the comment to match. Keeping the name and the static member means every caller keeps compiling unchanged. A fresh read on each access can, in theory, give slightly different values within one refresh if the date is read several times. The callers still need a look to check nothing relies on a single value being shared across separate reads.

The arrow problem is in the Previous and Next handlers. Each sets `_isBusy = true` before fetching, and according to the comment only `ChangeCow` clears it. If anything throws, the catch block logs the error and leaves `_isBusy` set, so every later tap returns early. I'll reset `_isBusy = false` at the start of both catch blocks, before any logging, so a throw from the logging calls can't skip the reset. A `finally` would be wrong here: on success the flag has to stay set until `ChangeCow` runs after the debounced load, and clearing it in `finally` would reopen the double-tap gap. I'll update the comment to say a failed fetch clears the flag in the catch block.

Tests should cover both. Make the herd service throw on Next, then check that a second Next or Previous call actually runs. Also check that a successful fetch keeps the flag set until `ChangeCow`. For the date, refresh a card that has a withdrawal end date, advance the clock, refresh again, and check that the day count changes.